The list of MIDAS application servers comes back wrong. On machines where the registry fallback is needed, it usually returns nothing. When it does run, it lists classes that are not in the application-server category. With a RegCheck value set, it can loop forever or test the wrong registry key. The category-based path also misses servers that carry the RegCheck flag, and the IUnknown interface ID is wrong. The list should hold exactly the registered application servers and honour RegCheck the same way on both paths, because client tools build their server pickers from it.

In `GetMIDASAppServerList`, the fallback branch opens HKEY_CLASSES_ROOT\CLSID, but it only runs when `RegOpenKey` returns non-zero, which is the failure case. The test has to be `== 0`. Inside the enumeration loop, one combined condition checks `RegQueryValue` for the "Implemented Categories" subkey and also checks that RegCheck is non-empty. When the query fails, that condition is false, so control still falls into the `try` block and the class gets processed as if it belonged to the category. I will split this into an early skip when the category query fails, then a separate RegCheck test. The early skip has to advance `Index` before `continue`. The existing RegCheck `continue` never advances `Index`, so the same key is enumerated again and again. It needs the same increment.

The RegCheck lookup also reads the wrong key. S holds whatever value came back into `Buffer`, which is not a CLSID key path. I will build S as "CLSID\" plus the subkey name, the same shape the category-based branch uses. The `try` block that follows probably reads S or `RegBuffer`, so I still need to check that overwriting S there does not change what gets added to `List`.

In the category branch, `rgcatid[0].ToString()` gives a GUID without braces, but CLSID subkeys are stored in braced form. The lookup can never match until the format is "B". Separately, `IID_IUnknown` holds the IDispatch GUID (00020400-…) and should be 00000000-0000-0000-C000-000000000046. That can affect any QueryInterface-style call that relies on it.

Tests should cover these cases. A class with the category and RegCheck = "1" is listed. A class with another value or no value is skipped. A class without the category is never listed. With RegCheck set, enumeration ends instead of looping. Both branches should give the same result for the same registry contents.